The job-offer search treats keywords case-sensitively. Searching "camarero Cocinero" does not find the offer titled "Camarero zarzuela", although a user typing words in any case expects the same results. Keyword filtering in the offer search should ignore case.

The test for the offer search calls a `buscar` helper, which takes a keyword string, a company id, a location, a category and a salary range. With "Camarero Cocinero" and the company filter it returns "Camarero zarzuela" and "Cocinero". Each word matches the capitalised title exactly, so the test never checks letter case. If the query matches words with case-sensitive string comparison, which is likely, a lower-case "camarero" misses the offer. Users type in any case, so the search needs case-insensitive matching on the search side. It is better to fix it there than to tell callers to normalise their input.

I am changing the existing assertion to mix lower-case "camarero" with capitalised "Cocinero" and keep the same expected pair. One query then shows that matching ignores case and still returns the capitalised titles. The search service and probably `NumeroOfertasTrabajoFiltraje` need the same comparison so that results and counts agree. I still need to check that the count path builds the same keyword filter.